The bit-field component works, but its code is hard to read and review. Locals have opaque names such as `_temp1`, `nt_1`, `bits_5` and `found_6`. The bit-count table sits in a static class named just `t`. The nested class-reference type and its singleton field have one- and two-letter names, and these appear in the public class-method signatures. I want every name to say what it holds, so the loops and tail-bit handling can be followed and checked against their comments. Behaviour must stay exactly the same.

The component keeps its bits in `FBitArray`, which holds 2 + FSize/8 bytes. The loops are written as counted do/while blocks. Each one copies an upper bound into a temporary, tests it against the start, increments it, and runs until the index reaches it. The logic is sound, but the names hide it. In `CountTrueBits`, `nt_1` is the last whole byte before the tail byte, and `bits_5` is that tail byte being shifted. In `FirstTrueBit`, `found_6` is the stop flag and `bit_7` is the byte being probed. The comments already describe these roles, using examples such as FSize = 20 and "byte 2 bit 3 gives 19". The names do not match them.

This is a pure renaming. The loop bounds become `stop`, and the per-case indices `i_10`, `i_14` and so on become plain `i`. `nt_1` and `nt_7` become `lastWholeByte`, `nt_10` becomes `tailBitCount`, and the shifted tail bytes become `tailBits`. The countdown `j3` becomes `bitsLeft`, and the catch variable becomes `ex`. The `_temp4` and `_temp2` copies of `Result` before returning do nothing, so both functions simply return `Result`. I could restructure the loops into ordinary `for` loops, but I am keeping their shape. Renaming alone keeps the control flow identical, which makes the change easy to verify. The comments about loop ranges still hold once the old names in them are swapped for the new ones.

The table class `t` becomes `BitTables`. It is internal, so only this assembly can reference it. `CountTrueBits` is one caller, and other references elsewhere still need a look. The nested `an` class becomes `TBitFldClass`, and its static `co` field becomes `cr`. That class is public, as are the static `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress` and `MethodName` methods that take it as `Self`. Every signature has to change together with it. Code outside this file that names `TBitFld.an` or reads `co` probably exists somewhere, and it has to be found and updated. Reflection or string lookups would not show up as compile errors.

Reusing short names brings a scoping risk. In the logic-operation switch, each case now declares its own `i` and `stop`. This is legal because each case body is its own braced block. C# still rejects a nested local that shares a name with a local in an enclosing scope, so I need to confirm the surrounding method has no `i` or `stop` of its own. The same check applies to `j` and `stop` in the two fill branches of the random-set routine, and to `i` alongside `lastWholeByte` in `CountTrueBits`. In `FirstTrueBit`, `tailBits` is declared only in the else branch, so it does not clash with `bits` in the other branch.

The edge cases are the existing ones, and they must come through unchanged. When FSize is below 8, `lastWholeByte` is -1, so the whole-byte loop is skipped and only the tail bits are examined. The tail check reads `1 + (FSize & 7)` bits, so index FSize itself is included. `FirstTrueBit` returns -1 when nothing up to FSize is set, and it ignores bits beyond FSize. `loORNot` still sets bits above FSize in the last byte, as its comment says.

Tests should fix current behaviour rather than anything new. For FSize = 20, `CountTrueBits` should count bytes 0..1 through the table plus five tail bits. `FirstTrueBit` should give 19 when only byte 2, bit 3 is set, and -1 on a cleared field. The tests should also cover a tail-only hit when FSize is below 8. Each logic operation should match a reference computation, and `Clear` should zero every byte. A compile-level check should confirm that the class methods accept the renamed class-reference type, and that `TBitFldClass.cr` is non-null after type initialization.